When importing price list rows from Alrozo, stored prices of the previous article are being wrongly marked as deleted. This includes prices belonging to other price lists and prices that were just loaded in this run. Only prices of the current price list that this import did not load should be flagged as deleted.

The loop detects a change of article by comparing ArtCorr with Art. It then loads the stored PrezzoListino rows for ArtCorr without tracking and marks as Cancellato every one that l_DB does not contain. There are three problems. First, Art may not hold the parent article at this point, so I set Art = ArtPadre before the comparison, since parent articles are what define contiguity here. Second, the query filters only by article, so prices from other price lists get deleted too. I add a.Listino.Id == lis.Id to the filter. Third, l_DB.Contains(p) relies on reference equality. Entities loaded with AsNoTracking are always new instances, so Contains probably never matches.

I compare by Id instead of overriding Equals on PrezzoListino, because changing entity equality could affect other code. A test should import two articles into one price list, with another price list already holding prices for the same article. It should check that only prices missing from the run, and only in lis, end up in de.PrezzoListino.Lista.